The Android fragment code is full of casts that do nothing. Almost every use of a fragment's `Activity` is wrapped in `((Android.App.Activity)...)` or `((Activity)...)` before calling `RunOnUiThread`, `InvalidateOptionsMenu`, `RequestedOrientation` or `Window`. The numeric code in the level-bubble screen also casts values that are already the target type. This clutter makes the code harder to read and draws compiler/IDE "redundant cast" warnings. The casts should be removed across the Droid fragments. Behaviour must stay exactly the same: orientation locking, menu refresh, UI-thread updates, seconds conversion and bubble positioning.

Right now every place in this fragment that touches the host activity casts `base.Activity` or `Activity` to `Android.App.Activity` first. That happens when it locks the screen to portrait in the view creation path, resets it to `Unspecified` in `OnDestroy`, calls `InvalidateOptionsMenu`, reads `Window.DecorView` to get the visible frame for `m_YOffset`, and posts typeface changes through `RunOnUiThread`. These fragments derive from the support-library fragment, so the property is probably already typed as an activity subclass. If so, every member used here is reachable without the cast. I'll confirm by checking the declared type of `Activity` on the base fragment class. The same pattern shows up in the sibling fragments: the help page, the main screen, the demo progress dialog, the pause handler that reaches `Application`, and the `ft.Replace` call that casts a fragment to the support `Fragment`. So this is a sweep, not a one-file fix.

The arithmetic casts are similar. In the seconds conversion, `rtn` comes from `ToDegree()` and is a double, so multiplying by `(double)3600` is the same as multiplying by the integer literal. In `MoveXY`, `(double)radius / (double)max` only needs the left cast, because the division is already done in double once one operand is double. The `rtnY` line casts `rtnY + m_PointXY.Top` to int and `m_YOffset` to int. `rtnY` is an int. Dropping the casts only compiles cleanly if `Top` and `m_YOffset` are ints too. `m_YOffset` is assigned from `rect.Top + 115`, which suggests it is an int, but I need to verify its declaration. If it were a double, removing the cast would be a compile error, not a silent change.

I'm choosing plain removal over other options. One alternative is a typed helper property on the base fragment that returns the activity; that would add surface area for no gain, since the property already has the right type. I'm also keeping the existing `Activity != null` guards. They still matter, because a detached fragment returns null and the cast never protected against that anyway.

Edge cases are about numeric semantics. The rounding in the seconds conversion, the `+= 0.5` branch for values at or above zero and the comment's negative example, must give identical results. That holds because no operand type changes. The scale in `MoveXY` must stay a floating-point ratio rather than turning into integer division. Keeping `(double)radius` guarantees that.

Since nothing is meant to change at runtime, tests should pin down behaviour. Converting a few angles, including small negatives, to seconds should give the same integers as before. `MoveXY` with a known radius, max, tilt and offset should return the same point. A quick manual pass should confirm that the screen still locks to portrait and unlocks on destroy, and that the options menu still refreshes.